The curve map keeps showing its old look when its colour property or IsRotate changes at runtime, for example through a binding. It only updates when something else forces a repaint. Changing either value should redraw the map straight away, so bound state is shown correctly.

Both bindable properties are registered with a default value and a TwoWay binding mode, but with no change callback. OnPaintSurface reads their values only when the surface is painted. A new value from a binding is stored, but nothing asks SkiaSharp to paint again. The canvas keeps the stale colour or rotation until a resize or some other event triggers a redraw.

The fix I prefer is a propertyChanged callback on each BindableProperty that calls InvalidateSurface. The other option is to invalidate inside the CLR setters, but bindings set values through SetValue and skip those setters, so that would miss exactly the case that is failing. The callback casts the bindable to SkiaCurveMap with "as" and a null-conditional call, so an unexpected bindable type does nothing instead of throwing. The declaring type is given as MapItemTemplate, which is unclear and still needs a look to confirm the properties really attach to this view. A test should set each property after the first paint and check that a new paint happens.